The GUI test suite has several separate ways of answering dialogs that a click opens. One waits for Mono's internal dialog forms by type name ("DialogForm", "MessageBoxForm"). Another answers any visible window other than the main form. A third closes any visible modal form. Each is its own copy of the same polling timer, spread across test files. I want one way, on FormDriver, to answer "the next window other than the main one". It should cover Mono's file dialog, message box and collection editor. Tests should then stop depending on Mono's internal type names.

Right now this test file defines a MonoDialog helper. It starts a 50 ms WinForms Timer and on each tick looks through Application.OpenForms for a visible form whose GetType().Name equals a string such as "DialogForm". When it finds one, it disposes the timer and runs the callback. OpenFile builds on it: it types the path into the DropDown-style ComboBox and clicks AcceptButton. Another test file has ForeignDialogs.AnswerOther, which does the same polling but matches any visible form that isn't driver.Form. The message box helper polls for f.Modal and closes it. FormDriver.Answer<TDialog> is a fourth copy, filtered by OfType<TDialog>.

The cause is plain duplication. There is also a fragile dependency: matching on "DialogForm" and "MessageBoxForm" ties the tests to Mono's private class names. AnswerOther already shows that "any visible window but the main form" is enough to find the dialog, because the click opens only one dialog at a time.

So I'll make Answer<TDialog> the single entry point. It passes the driver's own Form as an exclusion to a static AnswerNext<TDialog>(answer, except). AnswerNext adds f != except to the visible-form filter. With Form as TDialog, Answer<Form> then means exactly what AnswerOther meant, and typed calls keep working. I'm making AnswerNext static so the message box helper, which has no driver instance, can share the same loop with except left null. One difference to accept there: it no longer checks Modal, and it stops after the first match instead of closing forms until disposed. Each ClosingMessageBox call opens at most one box, so that should be fine, but I should check each caller. The old `using` also disposed the timer even when no box appeared. AnswerNext's timer keeps ticking until something shows, so a stray timer could close a later dialog. That is worth keeping in mind.

In this file MonoDialog goes away. OpenFile becomes a private static helper that takes the driver and calls driver.Answer<Form>. The cancel test calls driver.Answer<Form> directly. The network-config tests that used MonoDialog.Answer("MessageBoxForm") switch to driver.Answer<Form>. The FlexRbs and signal tests replace AnswerOther the same way, and ForeignDialogs is deleted.

Tests should still show that the picked file path reaches the download log and the destination variant. Cancelling the file dialog should leave the log empty. The message box captions should still be read: "Gateway invalid", "Bit length value too big". If the main form were ever matched by mistake, these tests would close it or hang, so they guard the exclusion well.